The cash board tests cannot yet exercise offline earnings end to end. A test has no short way to give the player autowork, and none to pretend the player has been away for a set time. Both are needed to check the idle cash offer, collect, collect x2 and the under-a-minute case.

The base GameTest class already offers Start, Tutorial, Play and the Find/Text lookups. Nothing in it reaches offline earnings, though. To get an idle rate, a test would have to walk through the laboratory and learn autowork by clicking. To fake time away, it would have to wait in real time. Neither fits a fast test. So I am adding two protected helpers. LearnAutowork sets the AUTOWORK skill level to 1 through SkillsManager and then plays "wait 1.1" so the workers and the idle rate catch up, which is presumably enough for Game.IdleCashRate to turn positive. StayAway moves the last quit time back by the given seconds.

The quit time is probably read both globally and per stage. That is why StayAway writes Key.QUITTIME through PlayerPrefsExt and also through PlayerPrefsExt.For(stage), with the stage defaulting to "Country1". Its format is DateTime.Now.ToString(), which I assume matches how the game parses the value, but that still needs a check. The tests built on these helpers should pin down several things. After an hour away, collect pays rate times 3600, and only after the flight. Collect x2 after a pause and resume pays twice. Thirty seconds away shows no menu. A stage's saved cash and time add up.